When a user picks a city through the locality picker, only the city name is kept. The name of the locality the city belongs to is lost. Saved profiles then lack the locality, and different localities can have cities with the same name. The profile should remember the locality's name alongside the city and keep it when saved.

Today this view model's ReverseInit sets City from the returned CityItemViewModel's Nume and does nothing more. Loading the user copies City but no locality. The object built on save carries City, ZipCode and Address1, but not the locality. The cause is that CityItemViewModel carries only the city. LocalitySelectionViewModel knows which locality is selected but drops it when it pops the city back. I plan to give CityItemViewModel a settable LocalityName and have the locality picker fill it from the selected item's Nume before popping. The login flow's ReverseInit writes it straight onto User.LocalityName.

In this view model I keep it in a private _localityName field, not a bindable property, because nothing displays it. I set it in ReverseInit, load it from User.LocalityName, and pass it as LocalityName in the save object. The edge cases come from FirstOrDefault, since it may return null when nothing is selected. An old user record may also have no locality. A test should check that picking a city, then saving, sends both the city and its locality name, and that an untouched profile keeps its stored locality.